The controller methods wrap their Entity Framework context in block-style using statements, which adds nesting and indentation without adding meaning. Moving the data-access code to the newer C# using-declaration form would make the methods flatter and easier to read. Behaviour must stay exactly the same.

Today get_ComboBox_Products_For_Return opens an AdvancedJALDELIX_WinFormsEntities context in a using block. Inside that block it queries PurchaseDetails filtered by the vendor, projects each row to a ComboBoxItem<long> with the product name and id, applies Distinct, and materialises the result with ToList. The braces hold only one return statement. A using declaration disposes the context when the method exits. Because ToList runs before the method returns, the query still executes while the context is alive, and behaviour is unchanged.

The same cleanup applies in the sales invoice controller. In getSalesInvoiceDetailBySerialNo and getSalesInvoiceDetailBy_ProductName_CustomerId_Date, the Include-based queries can drop their using statements the same way. This syntax needs C# 8 or later, so I still need to check the project's language version. Existing tests or a manual check should confirm that the vendor combo box still lists distinct products.